A bit-checkbox bound to an unsigned 32-bit tag shows the wrong boxes once the value has its top bit set. Bit 31 never lights, and the lower bits can come out wrong too. All 32 boxes should match the tag's bit pattern.

The tag value arrives as a double and is cast straight to int. For an unsigned value above int.MaxValue, such as 0xA000000A, that cast does not keep the bit pattern. The result is unspecified, and in practice it probably collapses to int.MinValue, which loses every other bit. Casting through long first gives the exact integer. Narrowing that long to int then keeps its low 32 bits, so 0x80000000 comes through as bit 31. Negative and fractional inputs still truncate toward zero as the existing comment says, and values wider than 32 bits wrap to their low bits.

SetValue has a second fault. It tests each bit with "> 0", and for i = 31 the mask 1 << 31 is negative, so that bit is never seen as set. Testing "!= 0" fixes it.

A test should bind a ULONG tag holding 0xA000000A to a 32-bit checkbox and expect exactly bits 1, 3, 29 and 31 set.